The chat view and the record search misbehave in a few edge cases. An action card button that has no command should do nothing when clicked. When the message list is replaced by a shorter one after the view was scrolled down, the short list should be drawn from the top. In the search form, pressing 上一页 on the only page should leave the page label as it is. When a new search follows, its results should not be overwritten by an older request's answer. Card messages should also get a readable summary ("[卡片消息]：title").

When the content is taller than the control, the scroll-size update sets VerticalScroll.Value to virtualHeight minus Height. Mono does not clamp a larger Value. When the content fits, nothing touches the value, so it keeps whatever it had. After I call RemoveRange on MsgCollection and then ScrollToEnd, the remaining message is probably drawn above the visible area. The fix is one else branch that sets the value to 0. I could instead clamp the old value against the new height, but a list that fits has no valid offset other than zero, so resetting is simpler and clearer.

For cards, ActionCardButton can be added with a null argument. The click path in CardMessageRenderer probably runs the button's command without checking it, so the handling of a command-less button needs a look. Clicking it must neither throw nor reach the agent. The existing assertion that agent.Ran equals refuse, form, notice pins that down, because no extra entry may appear.

In the search form, chatButton2 is 上一页. On page 1 of 1 it should probably not request a page at all, or at least not change the label. A search typed right after can race with that request, and an older reply may land last. I want the latest request to win, so replies to superseded requests should be dropped rather than applied in arrival order. I'll check how the form issues its queries before settling on how to recognise stale replies.

For tests, I attach a TextChanged handler on the page label after the "记录2" search settles at 1/1. Then I click 上一页, search "记录", wait for 2/2, and assert that the only label seen is "2/2". That catches both an intermediate label and a late overwrite. The scroll test removes four messages, scrolls to the end, repaints, and asserts the first message's top lies within 0 to 300. Alongside these, I add a ToString check for ActionCardTemplate, and I extend the repeat-login test so that the second session logs out with code 0 and ends NotLoggedIn.